The Oracle client library has many near-identical SQL text accumulators under different names, such as NotifyStringBuilder, SqlTextList, SqlStringList, SqlTokenList and DelimitedStringList. That makes the code hard to follow and to maintain. Consolidate them into one consistently named builder used by the insert, update, delete, table, column, relation and function components.

In this insert component I keep a NotifyStringBuilder for generatedSqlTextList, created empty in InitInstance. When building the columns, I create a local one with a "," separator whenever comp_columns has items. Other components do the same job with SqlTextList, SqlStringList, SqlExpressionList, SqlComponentList, SqlStatementList, SqlTextCollection, SqlTokenList and DelimitedStringList. Each is built either empty or with a separator, either "," or SqlKeyword.COMMA. The duplication has no purpose and invites drift. Adding a wrapper over the old names would keep that drift, so I'll point every field and construction at SqlTextBuilder, which takes an optional separator.

The rename only works if SqlTextBuilder offers the exact members these sites already call on their old types. I still need to check each site's uses against it, and check that the empty constructor means the same as before. Region labels such as "SqlBuilder" should follow the new name. Tests should pin that generated SQL text, including comma-joined column lists, comes out identical before and after.